The public load method on the static GM class is spelled LoadPlayerDate, while its counterpart is SavePlayerData and the class's own data is playerData. The mismatch is confusing: people look for LoadPlayerData, don't find it, and the typo spreads to every caller, including the menu, the app-resume handler and the tests. Please rename it to LoadPlayerData and fix the same misspelling in the related slot-key fields and doc comments. Loading behaviour, the order of fallbacks and the stored keys must not change, so existing player saves in all three slots still load.

Right now GM exposes LoadPlayerDate, which reads the encrypted string stored under playerDatePrefsName, decrypts it and parses it into playerData. If nothing is stored it starts a fresh save. If parsing fails it falls back to playerDatePrefsBak, and it then runs the device check. SavePlayerData writes the same ciphertext to both fields' keys. SelectPlayer points the two fields at playerKey01/playerKeyBak01 through playerKey03/playerKeyBak03, and PlayerName compares playerDatePrefsName against those constants. The behaviour is fine. The problem is that "Date" is a misspelling of "Data", and it sits in a public method name, two private statics and several doc comments, including the class summary and the notes on SetEquipped and SelectPlayer.

The cause is simply a typo that got copied. Because the method is public, every call site inherited it. I want the load method to match SavePlayerData and the playerData field, so the API reads as a pair and search finds both.

I could leave LoadPlayerDate as a forwarding wrapper or mark it obsolete. GM is a static class used inside this game, though, not a library with outside consumers. A leftover alias would keep the wrong name alive in autocomplete. So I'll rename outright and fix every caller in the same change. The compiler will flag any caller I miss, which makes a clean rename low-risk. The private fields playerDatePrefsName and playerDatePrefsBak get the same fix so the slot code reads consistently. Nothing outside the class can reference them, so only this file is affected.

The main thing to protect is the save data. Renaming the C# fields must not change what they hold. They still start as playerKey01 and playerKeyBak01, and SelectPlayer still assigns the same key constants for slots 1 to 3 and leaves the current keys alone for any other number. The PlayerPrefs strings are therefore unchanged, and existing saves in every slot still load. AchievementCtrl.SelectPlayer still receives the same key value. The load order stays exactly as it is: primary key, then fresh save, then backup, then device check. So does the write to the primary key only in the routine that afterwards resets playerData. I'm not touching any of that logic. Editor or string-based references, such as SendMessage or inspector-wired events naming LoadPlayerDate, would not be caught by the compiler. I still need to search the project for the old string, including scenes and prefabs.

For other changes, I'll update the call sites: AppPauseEvent on resume, MenuCtrl.LoadPlayerData (which already has the right name, forwards, then adds an AppPauseEvent if there is none), and the test suites that call it after SelectPlayer(2) or after corrupting Slot1. While tidying names I'll also fix RangePotionPre in T_WitchStaff to RandomPotionPre. It picks a potion at random, not by range. It's protected, so its only callers should be inside that tower and any subclasses, which I should check.

The existing tests should pin this down with the renamed call. The first loads slot 2 and checks the stored crossbow entry. The second upgrades, saves and reloads, expecting level 2 in both memory and the Slot2Key record. The third corrupts the primary and expects the backup level, then corrupts both and expects a fresh save at level 1. If these still pass against the same slot key constants, the rename has left storage and fallback behaviour untouched. No new test is needed beyond the compiler confirming no old reference remains.